The shooting code in PlayerInput is harder to read than it should be. The freshly spawned bullet sits in a variable called `tmp`, and the coroutine that removes it after one second is spelled `timerButtel`. Both names should plainly say "bullet" so the firing path and its cleanup are easy to follow and to search for. Gameplay must stay exactly as it is.

When the cooldown check passes, the shoot method resets ShootCurrentSpeed to zero and instantiates the Bullet prefab at towerPistol. It then adds an impulse along towerObj.up, calls setBullet with control and ShootDMG, and starts a coroutine that waits one second and destroys the bullet if it still exists. The behaviour is fine. The problem is only naming: `tmp` says nothing about what the object is, and `timerButtel` is a misspelling that breaks searches for "bullet". I'll rename the local to `bullet` and the coroutine to `timerBullet`. Since coroutines are started by method reference here, not by string name, the compiler will catch any missed call site.

One thing to watch is the class field `Bullet`, the prefab, and the component type `Bullet` used in GetComponent<Bullet>. A lowercase local `bullet` doesn't collide with either in C#, because identifiers are case-sensitive and the generic argument resolves to the type. The coroutine's parameter is already called `bullet`, so that stays as it is. I should still search the project for other references to `timerButtel`, such as StartCoroutine calls made with a string. There's no new behaviour to test. A quick play check is enough: one bullet per cooldown, the same force and damage, and cleanup after one second.